Looking up a directory type by its primary key returns the wrong record. The lookup ignores the version it is given and matches on the wrong column. Records that share a type code across versions therefore get mixed up. It should return the row matching both type code and version.

SelectOneByPrimary accepts pDirTypeCode and pDirVersion, but today it binds only the type code. It binds it to a parameter named @dir_code and filters with " and dir_code=@dir_code". The version argument is never used. So when several versions exist, it maps whichever matching row comes first. It also compares against dir_code instead of the type-code column, which is probably not the intended key at all.

I am filtering on DIRECTORY_TYPE.DIR_TYPE_CODE and DIRECTORY_TYPE.DIR_VERSION, with parameters @dir_type_code and @dir_version. I qualify the columns with the table name, probably because SelectByCondation's base query may join other tables that also have such columns; that still needs a look. Both values stay parameterized, not concatenated into the condition string. The first-row mapping and the null return stay as they are.

A test should seed the same type code under two versions and check that each version returns its own row. It should also check that an unknown version returns null.